The task-type constants have no name for "no task type set", so configs with a zero type get compared against a bare 0. The wonder score donation task in UIActvWonderScoreTaskPop also has no named type of its own. Callers need readable names for both cases.

This class holds the task-type codes as public const ints, sorted alphabetically by name, for example ArenaJoinBattleCount = 700 and DateCardDrawCount = 800. Two cases have no name. The first is a task config that holds no type at all, which is the default value 0. The second is the wonder score task whose items get donated through UIActvWonderScoreTaskPop. That task is counted the same way as ItemDonateTotalCount, so it should not get a fresh code. I alias it as AddActiveScore = ItemDonateTotalCount. That way both names stay equal, and any handler that switches on one still matches the other. I also add Error = 0, and I keep both constants in alphabetical order like the rest of the list.

Because the alias shares a value, a switch that already has a case for ItemDonateTotalCount cannot also have a case for AddActiveScore. That would be a duplicate case label at compile time. I need to check the callers for this, probably the popup code and any place that compares against 0. A test should confirm that AddActiveScore equals ItemDonateTotalCount and that Error is 0.